Several Administrator behaviours are wrong or missing today, and none is pinned by tests.

The host view shows only what was read at connect time, not the host's live connections and statements. Removing an environment file listed under a host does nothing. Exiting leaves the local server's tray icon behind. A file that cannot be opened gives no readable explanation. New Query on an environment that is already open is refused.

Each of these should work, and each should be covered by a UI test. That includes the tray's log keeping the server's lines while its window is closed.

Today the host panel holds only `listInfo`, so there is no activity to show. The host node starts the tray with `new WelnetixApp(port).Start()` and keeps no reference to the tray, so nothing disposes it when the main window closes. The explorer removes nodes with `_explorer.Nodes.Remove(treeNode)`, which only reaches top-level nodes. An environment file under a host's Environments folder therefore stays in the tree. `CheckIfFileOpened` throws straight out of the dialog's OK handler. `CheckOpenFile` reports an already-opened environment as a conflict whatever the caller is, which blocks New Query from reusing it. Companion code addresses each of these. My job here is the tests that pin them down.

For the host view, I extend the existing disconnect test. After `ConnectLocal`, the first grid should list a connection with transport "ODBC", which is this program's own connection. The second grid should hold a statement containing "C1.$ROLE". I then pick "Fast speed" so the refresh fires often, and disconnect. The risk is that the activity keeps refreshing after the panel is replaced, and that reconnects or raises an error. So I pump messages for 30 rounds of 100 ms inside `WithDialogs`, capture any form that appears, and assert that none did and the connection is still down.

For removal, `J6` writes settings with an environments section holding one file under "otherhost". It selects that file's node below the first child of the host, removes it, and confirms OK. It then asserts two things: the folder is empty, and `AdministratorSettings.Read` returns no environments for that host. That second check proves the settings were saved after the removal, not just the tree changed.

The tray is private state, so I reach it by reflection: `_app` on `WelnetixTreeNodeHost` and `_trayIcon` on `WelnetixApp`. `ShowLog` clicks the first context-menu item, reads the modal window's `TextBox`, and closes it. The log test takes the text before a disconnect, pumps 20 rounds of 50 ms, and reads it again. The new text must start with the old one and contain "Session closed" after it. The exit test asserts that the form and the tray are disposed, and that `OdxNS.IsOdxNetRunning` is still true, because exiting must not take the server down with it. The old `LocalHostIsThisMachinesNameOnly` test gives way here. Whether its `IsLocal` checks need a home elsewhere still needs a look.

For the open dialog I write a `ChooseEnvironment` helper. It types the filename and clicks OK through `BeginInvoke`, so the `WithDialogs` timer can see whatever OK opens. It reports whether the dialog is still visible afterwards, and cancels it if so. It ignores `AdministratorBackgroundWorker`, `WelnetixDialogStatus` and the search status window, and hands any other form to the caller. `J8` uses a nonexistent path and expects two things: a `WelnetixMessageBox` containing "Cannot find /nonexistent/sales.xml on " plus the host, and the dialog still open.

`J18` copies the shipped `examples/sales.xml`, located relative to `WELNETIX_HOME`, into a fresh temp directory. It opens that file and changes `tbOptions` so the file is modified. It then runs New Query on the same path. No other dialog may appear, and the query's connection string must contain the path. The environment must stay modified in a single node, which pins down that `OpenFile` neither reopens the file, discarding the edits, nor adds a duplicate node.